Cancelling the add-patient dialog still makes the abandoned patient the current selection, even though it was never stored in the realm. A cancelled add should leave the current patient unchanged, so later commands act on a real, stored patient.

Today the create-patient path builds a patient, runs AddPatientWorkflow, and adds the patient to _phonemeTestRealm only when the result equals WorkflowResult.Successful. The assignment to CurrentPatient sits outside that check, though, so a cancel still switches the selection to an object that was never stored. Commands that read CurrentPatient afterwards, such as edit, probably end up acting on a patient the realm doesn't hold.

The fix is to move the CurrentPatient assignment inside the success branch, next to the Add call. Storing and selecting then happen together, and a cancel touches neither. Since nothing else happens after a cancel, I see no need for an explicit else branch. The test should add one patient, then run the create command again with the dialog declining. It should check that CurrentPatient is still the same instance, and that the later edit still targets the stored patient.